In the rose report, the per-group rose plots lose the group names that the report's tables have already written, so the plots come out with blank or missing group titles. Resizing the group sections should keep the names the groups already hold. It should never shrink the number of groups, and it should always leave room for at least one grouping variable.

Today ResizeGroups does a plain ReDim of sections to numGroups. It then re-creates fourteen arrays in every section: CGLabel, ElementVar, Labels, Values, VNum and the rest. The rose plots call it after the tables have filled Labels, so that ReDim throws away every name. The structure is also changing. SectionInfo keeps only Labels and VNum as real fields, and the other names become read-only properties that return one of those two arrays. That means ResizeGroups can no longer ReDim them and must size only Labels and VNum.

My fix is to grow instead of rebuild. The sections array is ReDim Preserve'd only when it is Nothing or its upper bound is below numGroups. The loop then runs over UBound(sections), not numGroups, so groups beyond the request get their Labels and VNum sized too. Labels is ReDim Preserve'd only when it is missing or shorter than n. VNum is re-created and filled from groupVars, because the variable numbers belong to the current call. I clamp n to at least 1, so index 1 exists even when maxGroupVars and numGroupVars are both 0. A test should name the groups, call ResizeGroups again with the same or a smaller numGroups, and check that Labels survives. It should also check that VNum matches groupVars up to numGroupVars, and that a Nothing sections array gets allocated.